Two bugs in the sailor token exchange. Triggering the top-item exchange in the cabin's token panel while no tokens are listed crashes instead of doing nothing. Paying a cost in a token the player has never held grants that token instead of leaving the count at zero. Both cases should leave the player's state alone, so any unowned token must end up at zero.

Today SailorTokenController.OnExchangeTopItem calls OnSelectItem(topItem_, false) unconditionally. When the sorted list is empty topItem_ is null, so OnSelectItem gets a null target, and that probably causes the exception. I am adding a null check in OnExchangeTopItem itself rather than making OnSelectItem tolerate null, because only the top-item path can reach it with an empty list. In SailorTokenManager.Cost, a token not yet in tokenData_ is created with CreateTokenInfo(id, num), which is the same as Add and hands the player the cost amount. Creating it with 0 instead matches what DecNum does when a cost is larger than the count. I still need to check what DecNum does below zero for tracked tokens, so the two cases agree.

The tests need to cover both cases. With a bag holding no tokens, sending OnExchangeTopItem and waiting should log no "Exception: " and no 1031 request. With the 1031 cost info edited to add two of token 504, which the player does not hold, the exchange against the 501 token should go through. The sailor list should reach three and token 504 should read 0.